The `Dice` method in `PlantsContact` is hard to read and maintain. Its local names, `arr` for the plant's box colliders and `ii` for the rigidbody being shaken, say nothing about what they hold. The loops that disable the colliders are hand-rolled while loops with separate counter and length variables, written once for each branch. I want this method, like the similar pool-filling and collider loops elsewhere in the project, rewritten in ordinary idiomatic C#. Behaviour must not change: the same colliders get disabled, the same rigidbody is shaken, and the same tween runs.

Today `Dice` sets `IsTrunk` from its argument and fetches every `BoxCollider2D` on the plant into `arr`. It then branches. In the trunk case it takes the parent object as `PalmRoot`, uses its `Rigidbody2D` as `ii`, disables every collider in `arr`, and starts a LeanTween value tween on `PalmRoot` from the rigidbody's rotation to that rotation plus 2 over 0.2 s, with easeShake and one ping-pong loop, calling `MoveRotation` on each update. The other branch does the same with the plant's own rigidbody and the plant as tween owner. Nothing here is broken. The problem is readability: opaque names and while loops carrying `n`/`n2` and `n3`/`n4` counters exist only to walk an array.

I'll rename `arr` to `Colliders` and `ii` to `PlantRB`, and turn each while loop into a plain for loop bounded by `Colliders.Length`. Because both branches now use a for-scoped `n`, the separate `n3` counter is no longer needed. I'm deliberately not merging the two branches into one helper, even though they are nearly identical. That would change the method's shape more than a naming cleanup should, and the tween owner and rigidbody source differ in ways I want to keep obvious. I could use foreach, but the indexed for matches the style I'm applying to the other files I'm touching, such as the projectile emitters and the U_Obstacle classes.

Reading `Colliders.Length` on each iteration instead of caching it changes nothing, because the array is a local snapshot from `GetComponents` and is not resized inside the loop. The lambdas capture `PlantRB` exactly as they captured `ii`, so the tween closure behaves the same. The dice roll logic after the branches stays untouched. A test for this should check three things after `Dice` runs in both trunk and non-trunk modes: every `BoxCollider2D` on the plant ends up disabled, the right rigidbody receives the rotation tween, and `IsTrunk` matches the argument.